Fired projectiles have three problems. They never seem to expire on their own, so stray shots stay in the scene. Firing without a character controller, for example from a scripted source or a test, throws instead of launching the shot. And one hit can play its impact twice: when a contact matches more than one rule, such as a glass object on the destroying layer, it spawns two explosions or plays two sounds. Each shot should time out after its set lifetime, launch when no character is given, and produce exactly one impact per hit.

The method that runs just before `Fire` prepares the projectile and resets its trail, but it never sets `_endLife` or `isActive`. The timed self-destroy probably checks `isActive && Time.time >= _endLife`, the same way the RPG rocket's `Update` does, so it never fires and bullets live until they hit something. I still need to confirm that check in this class's `Update`. The fix is to start the clock in that setup method, using `_endLife = Time.time + _lifeTime` and setting `isActive` to true, so every shot prepared there expires after its configured lifetime. The rocket class needs the same thing in its `Start`, because its handler launches it without going through `Fire`.

In `Fire`, the branch that is not the special case adds `character.velocity` to the rigidbody before the weapon impulse. If the caller passes no `CharacterController`, that line throws and the shot is never pushed. A null check around only the inherited-velocity force is enough. The `VelocityChange` impulse, 100 for types 1 and 3, 30 for type 4 and 5 otherwise, should still apply, so the shot flies at its own speed with nothing inherited.

`OnTriggerEnter` is a series of independent `if` blocks: the first check, the `EnemyRanger` prefix, the `Mechwarrior` name, the `Glass` prefix, layer 11 and a final catch-all that stops the projectile. `Destroy` is deferred, so the object survives the rest of the call, and any later block that also matches instantiates `ToonExplosion` again or repeats damage. A glass pane on layer 11 is one example. I considered turning these into an `else if` chain, but the `Mechwarrior` block only acts for weapon types 4 and 1, and the comment says other types deliberately fall through to the checks below. An outer `else if` would cut off that fall-through. Returning right after each `Destroy` keeps the fall-through for the non-handled types and ends the handler once the projectile is gone. I will also reword the doc comment, since the old one describes the non-exclusive behaviour as if it were intended.

There are edge cases to keep in mind. Both `Mechwarrior` branches get their own return, so a type 4 hit does 40 damage and nothing after it runs. A type other than 1 or 4 hitting a mech still reaches the glass, layer and catch-all checks exactly as before. The catch-all needs no return because it is last. The rocket's layer 11 branch needs the same early return, because its exclusion block can otherwise explode a second time. `KillerAI` gets a matching guard on `_health < 1` so that deferred destruction does not let later contacts count.

A test should check four things. A bullet fired with a null character does not throw and still moves. A bullet that hits nothing is destroyed at roughly `_lifeTime` after being prepared, and not before. A contact that matches two rules, such as a `Glass`-named object on layer 11, produces exactly one explosion. A weapon type that `Mechwarrior` does not handle still gets destroyed by the later checks.